The Shoper import endpoints for logistic units and materials do not pick up the Shoper configuration that the client sends as the JSON request body. The import then runs without the caller's settings. Both endpoints should read the posted configuration.

Both ShoperImportLogisticUnit and ShoperImportMaterials take a ShoperConfigDto with no binding attribute and pass it straight into their mediator commands as Config. The client probably posts the configuration as a JSON body. Without an explicit source, this controller probably binds the complex parameter from form or query values, not the body. The command then gets an empty or default config, and the import runs against the wrong settings.

The smallest fix is to mark each parameter [FromBody]. That ties these two actions to the JSON contract the client already uses. Changing binding conventions for the whole controller would be broader, and it could affect other actions that I still need to check. The command construction stays the same. A test should post a populated ShoperConfigDto as JSON to each route and assert that the command receives the same values, not defaults.